When a cashier cancels the membership on an order, a line that got a member-only discount keeps that discount after the promotions are recalculated. A non-member should pay the normal price, so recalculating with membership cancelled needs to take member-only promotions off the line, leaving the full unit price with no discount. Non-member promotions should keep applying as before.

In the promotion calculation, an earlier region strips something when membership is cancelled. After that, the code copies every entry from allPromotions into newAllPromotions with a ForEach and no filter. A ticket with OnlyMemberFlag == 1 is therefore added straight back, and PromotionEngine.Calculate with the cancel flag still finds the member discount on the line. The fix belongs in that copy loop: when isCancelMember is set and the ticket is member-only, skip it, and let everything else pass through unchanged. I prefer this to another strip after the loop because the list never picks the ticket up in the first place, and I add a comment explaining why the check is there. Cases where membership is not cancelled take the same path as before.

The test inserts a member-only p_d_s_zjzk ticket with a product discount of 80 on spec S1 and refreshes the promotion cache. It checks that the first Calculate reports a promotion applied. The second Calculate, with the cancel flag, should report none. After OrderUtils.Calculate the line should be back at a price of 10 with a DiscountAmount of 0. The test clears the ticket and product tables and the cache in a finally block.